The screamer misbehaves in two ways. The head ghost is meant to be switched off and stopped only some of the time, but it happens on every trigger. Raycast points outside the camera's view are not skipped as intended, so off-screen points still count.

In the branch where both HeadRndr and BodyRndr exist, the code compares Random.Range(0.0f, 1.0f) against 70. A value in 0..1 is always below 70, so the Ghost is disabled and both renderers stopped every time. The threshold needs to sit on the same 0..1 scale, so 0.7f gives the intended 70% chance. In the RaycastPoints loop, the `continue` for a plane whose GetSide is false sits inside the inner loop over frustum planes. It only moves to the next plane, so a point outside the frustum still reaches the raycast toward Player.CachedTransform.

I record the result in a local flag inside the plane loop and skip the point in the outer loop if any plane reports it outside. A labelled jump would also work, but the flag reads more clearly. Tests should check that a point behind the camera is skipped, that a point in view still gets raycast, and that rolls at or above 0.7 leave the Ghost enabled.